The block that creates a new MAC permissions file, used when none exists yet, names its variables xmlstuff, xmlnoob and xamlnood. Those names are unprofessional and say nothing about what each variable holds, so the block is harder to read and review than it should be. The names should describe their roles. The XML that gets written must stay exactly the same.

When no MAC file exists, this code builds an XmlDocument in xmlstuff. It appends a UTF-8 declaration held in xmlnoob, then a Permissions element held in xamlnood that carries an Allow attribute set to "List". It sets Permission to PermissionStates.List and writes the document with an indented XmlWriter to macfilename. The logic is fine, but the names are jokey and misleading. For example, "xamlnood" suggests XAML when the node is actually the root element. I'll rename them to doc, declaration and root. Those names describe each variable's role and read naturally next to the calls on them.

This is purely a local rename, so behavior must not change. The element name, the attribute name and value, the order of appends, the Permission assignment and its explanatory comment, and the writer settings all stay as they are. I'll leave xatr alone, since it is short but not confusing. The variables are local to this block, so nothing elsewhere should need updating. A check that a freshly created file still contains a declaration and a Permissions root with Allow="List" would confirm the output is unchanged.